The third out parameter of GetPricesByRateVat is named sPriceVaTsum. The casing is odd, and it doesn't match its neighbours sPrice and sPriceVat. The name is declared on the abstract method in the Velsara PDF base class and copied into every override, including the export classes in Pohoda.Core.Export and the test doubles. Please rename it to sPriceVatSum everywhere it appears so the signature reads consistently. Behaviour and values must not change. Only the parameter name should differ.

Today GetPricesByRateVat takes a VatSortTypeEnum and fills three strings: the base price, the VAT amount and their sum. Depending on the rate, it uses PriceLow, PriceHigh or PriceThird with the matching VAT field, formatted with "{0:N}". The sum output is called sPriceVaTsum, which looks like a typo. The sibling GetDataForRecapitulation uses yet another style, sPriceVATsum. I'll leave that one alone for this task, since only GetPricesByRateVat is in scope.

The name is declared on the abstract method, so I change it there first. Then I change it in each override, both in the export classes and in the two test doubles under Enterprise.Tests.VelsaraPdf. C# does not require override parameter names to match the base declaration, so a partial rename would still compile. Even so, I'd rather keep them all identical.

The real risk is callers. C# out arguments are usually passed by position, but any call that uses a named argument (sPriceVaTsum: ...) would break at compile time. I still need to check the call sites for that. In the method bodies, every assignment to the old name has to follow, including the initial string.Empty, each switch case, and the chained assignment in the test double.

Nothing behavioural changes. The default branches that throw and the zero-rate handling stay as they are. The existing tests of the rendered PDF amounts should pass unchanged, and a clean build is the main check.